The language files for the Swiss and EvoDECO machine syntaxes have collected using directives for namespaces they no longer draw anything from. These imports clutter the headers and hide which namespaces each class really depends on. The stale imports should go, and every file should still compile and behave exactly as it does now.

In the SwissDT13HP_ISO_A file, the header imports SyntaxAnalyzer.Language.BasedDT and SyntaxAnalyzer.Language.MasterDTLanguages next to the Functions and SyntaxAnalyzer.Data namespaces. Nothing in the file seems to resolve a name through those two, so I am dropping them and leaving the namespace body alone. The same kind of cleanup runs through the other language files, for example the FanucTypeA, ISO, TMCLanguage and Siemens_840 imports.

The risk is that a removed using was quietly resolving a name, or that dropping one changes which type a simple name binds to. In three places that happens. After the FanucG80 import goes, one file has to name MachiningCycles through an alias to Functions.TMCISOLanguageBase. In SwissDT26_6, the TMCISOLanguageBase language class would hide the Functions namespace of the same name, so I add a namespace alias inside the namespace block with a comment explaining why. I prefer explicit aliases to keeping imports whose only job is to steer name lookup. The test is a clean build with no new ambiguity errors, plus existing analyzer runs giving unchanged results.